Three small helpers in the game module give wrong results. The power marker above the tank climbs twice as fast as it should, so at gun power 45 it sits well above the top of the aiming line instead of on it. leastPositive lets a zero or negative argument knock out a smaller positive one: (0.5, -1, 2) returns 2, not 0.5. World_findClosestEdge snaps to the wrong third: 2.5 gives 2.667, and even a whole number like 5.0 comes back as 6.0. Each should do what its name says: marker on the line, least positive value, nearest third.

The marker height is gunPower * 0.0444… * 0.5 + y + 1.0, which is about 0.0222 per power point. At power 45 that adds 1.0, so the marker lands at y + 2.0. The nearby comment says the top of the aiming line is 1.5, which is 0.5 above the base. So the per-point factor should be half as large, about 0.0111. I'll write that factor as a single constant and fix the comment's stated rate to match.

leastPositive fails because each comparison runs against the other values whether or not they are positive. With (0.5, -1, 2), d1 < d2 is false and d2 is not positive, so control falls through to d3. The fix is to let a non-positive rival count as beaten: d1 wins if it is positive and each other value is either larger or not positive, and d2 gets the same treatment against d3. I'd rather do this than filter into a list and sort, because it keeps the function's shape and its -1.0 fallback. Ties still work: with equal positive values the later one is returned, and it has the same value. Zero is not positive, so it never wins either.

World_findClosestEdge starts a counter at 3 and decrements it for each third in the fraction. That reverses the mapping. A zero fraction gives three thirds, a full extra unit, which is why 5.0 becomes 6.0. The intent is to round the fraction to the nearest third. So I start at 0 and increment while the remaining fraction is above one sixth, the halfway point, subtracting a third each pass. Then 2.1 and 2.15 stay at 2.0, 2.25 gives 2 and a third, and 2.9 takes three steps to 3.0. Because the cast truncates toward zero, a negative input keeps a negative fraction and skips the loop. That now returns _i instead of _i + 1.0, and the inline comment needs to say so. How negative inputs should round is worth a separate look.

Tests should pin leastPositive on (0.5, -1, 2), on the same values in another order, on (-1, 0, 2) where zero must not win, on a plain descending case, and on an all-non-positive case that returns -1.0. For the edge snap they should cover 2.1, 2.15, 2.25, 2.9 and the whole number 5.0, comparing with a tolerance because repeated subtraction of thirds leaves rounding error. The doc comments on both functions currently describe the broken behaviour and should be rewritten to match the new results.